The name "Calnelia" shows up in two unrelated roles. It is the ad brand passed to the game-ad fetcher, and it is also a playable character in CHARACTER_TYPE and the dialogue system. The brand should become a neutral placeholder studio name, and the character should get its own separate name. Ad tests, scene setup and dialogue tests then stop sharing one real-looking identifier. When someone reads a test, they can tell right away whether it is about advertising or about story characters.

Right now the ad tests call Ads.FetchGameAds with "Calnelia" as the brand in every scenario. That covers the retry-until-failure case, the fetch with the server started, the OnCacheLoaded path with SetUseLocalCache(false), and the failure-while-cached case that passes 6 and a completion callback. GameScene sets adManager.brand to the same string. The character enum, FigureEmotes and the dialogue assertions also use Calnelia as a figure name, for example "Slot0_Calnelia". Because one word stands for two things, a plain search-and-replace would mix up the ad brand with the character. I plan to rename them separately: the brand becomes "ExampleStudio" and the character becomes Aster.

In this test file only the brand argument changes. Language "English" and game ID "1003" stay the same, and so do all the assertions on retry count, IsRetrying, IsUsingCachedData and the cache file. The brand string has to match in GameScene and in these tests. If the cache or server lookup keys on brand, probably through the local test server and the cache path, a mismatch would break the cache-fallback steps. I still need to check how the test server and cache keying handle brand. The character rename needs CHARACTER_TYPE.Aster, the FigureEmotes entry and the dialogue tests to change together. Any dialogue script or asset that names the figure, including slot object names built from the enum, still needs a look so that "Slot0_Aster" actually resolves. The existing tests already cover the ad flows, so they should keep passing with only the string swapped.